The first pass writes notes only for a few constructs, so much Java that C# cannot take over leaves no warning. Examples are throws clauses, final parameters, wildcard generics, native methods, a finalizer's super.finalize() call, a record's compact constructor, switch expressions with block arms, Type::method references called on an arbitrary object, enum constants with bodies or lambdas, and static imports with no .NET class. A snippet's static initializer or constructor without its class is also missed. Each such spot should get a note in the output. The warning count should also include notes the build step writes, so users can see everything that needs manual review.

Today InsertNotes parses the Java into a JavaUnit and walks unit.AllTypes, adding (position, kind) pairs to a list. Some notes depend on options, such as the enum check tied to ConvertComplexEnumsToClasses. A few regexes like multiCatch and constructorReference catch other cases. Nothing looks at member declarations as a whole: their modifiers, parameters, the text between the parameter list and the body, or what sits inside the body. The constructs in question therefore pass through without a note. The notes the build step produces later also never reach the warning total.

I want one pass over declarations that runs before the existing loop and adds to the same found list. I'll work from the parsed members rather than from a regex over the whole file. Members already give me Start, HeaderEnd, BodyEnd, Parameters, Type and modifiers through Has, and unit.Code tells me whether a body match is real code rather than a comment or string. A bare regex over the file could not tell a throws on a method from one in a comment. The throws check finds the bracket that closes the parameter list with JavaParser.MatchingBracket and tests only the text up to HeaderEnd. The finalize check looks for super.finalize() only inside the body, and only when the method has no parameters and a body. Native methods get two notes, added in reverse order because each is written above the one before.

Several of these need care to stay quiet where the code is fine. Body scans for wildcards, switch expressions and method references skip anything outside code. A switch expression is noted only when its block holds a "-> {" arm or a yield. Method references skip ::new. IsArbitraryObjectReference requires an uppercase simple name and rules out names that map to a static member in ConversionTables. It then checks a type declared in the unit, or found in the context, for a non-static method of that name. Otherwise it falls back to basic types and known Java API types; out::println and this::f stay unnoted because their qualifiers are not uppercase. Wildcards in constructor parameters get their own kind, and in snippets the simplified kind. Enum constants are located by IndexOfWord after the type's HeaderEnd, and a position of 0 is skipped. Static imports are noted when their target class is empty.

Other parts have to move together. The parser must recognise a record's compact constructor, meaning its name followed by a block, as a member of kind Other named after the record. FirstPassConversion has to pass isSnippet through. JavaImportsConverter needs a StaticImportTarget, backed by a new ConversionTables.GetStaticClassName, so this pass and the import rewrite agree on which imports have no .NET class. Those imports stay commented out there. The builder turns finalize into ~Type() and strips base.finalize(). It also writes the enum notes before each constant's instance, since the constants are rebuilt there.

For counting, I add a static BuildNotes counter with a BuildNote helper that increments it and returns the note line. The builder uses it for unmapped annotations and adds Pending.Count when it flushes pending notes. ConversionContext resets the counter, and Conversion adds it to WarningCount before the tenth pass. A static counter is crude, but Pending is already static state reset per conversion, so this follows the same pattern.

Tests should pin the exact note text and placement. The existing pipeline test must now expect the throws-clause note above the constructor. Further tests should cover each new kind, with negative cases for out::println, this::f, ::new, switch expressions without block arms, and final parameters when ConvertFinalParamsToCSharpInParams is on. They should also check that the warning count includes build-step notes.